Several play-mode tests for the hidden-object levels call controller handler methods directly, such as the hint button, the lose panel's OK and the close button. Because of that they never check that the on-screen buttons exist or are wired to those handlers. The hint test also does not check that hinted items visibly flash. Separately, the level-opening helper only waits for the main menu, so a test that runs after another has left the game in a level or the level menu waits for nothing useful. The tests should exercise the real UI and tolerate the leftover state.

The tests currently get the HogController out of the state with Get<HogController>(state, "Controller") and call OnHintButtonClick, OnLosePanelOkButtonClick and OnCloseButtonClick directly. That bypasses the GUI entirely. If a button were renamed, deactivated or unhooked from its handler, these tests would still pass. The quit test already uses Press("DialogueCancelButton") and Press("DialogueOkButton") for the dialogue, so the natural fix is to drive the other interactions through Press as well. I'll use "HintButtonGui", "LoseWindowPanelGui/OkButton" and "HogFrame/CloseButton". I still need to confirm those hierarchy paths resolve the way Press expects, probably via a GameObject lookup that accepts slash-separated paths. Once the controller local in the quit test is no longer used, it can go.

For the hint test, the count dropping from 2 to 1 only proves the progress model changed. I also want to assert that every item in progress.HintItemList has its HintFlash flag set, fetching each item through the state's HogGridManager with GetItem and reading the private field with Get<bool>. This should be checked right after the five frames and before the items are clicked, because clicking probably clears the flag.

OpenLevel waits up to 600 frames for Start() to report MainMenuState. When tests run in sequence, the game may still be sitting in a HogState or a LevelMenuState from a previous test. In that case the wait runs to its full 600 frames before moving on. Since SetHogState is then called regardless, it seems enough to accept any of those three states as ready. I'll reuse the Game reference for the extra checks rather than calling Start() again. The later wait for HogState with Phase equal to ProcessState stays as it is, and it still guarantees the new level is really active.